Several datatable definitions, DiplomaticAbilityDefinition among them, load from XML with some of their fields still empty or at defaults. Examples are the NotifyVisibilityHasChanged flag, the simulation descriptor reference arrays and the diplomatic pressure effect reference. Every property marked for XML mapping should be filled from the data, so that abilities, tradables, relation states and similar definitions behave as authored.

In DiplomaticAbilityDefinition, the properties carrying XmlAttribute and XmlElement mappings have private or protected setters. These are NotifyVisibilityHasChanged, SimulationDescriptorReferences, DiplomaticEmpireSimulationDescriptorReferences and XmlSerializableDiplomaticPressureEffectDefinition. The attributes look like System.Xml.Serialization, and that serializer only reads into public read/write properties. A non-public setter probably makes it skip the member silently. The array stays null, the flag stays false and the named reference is never set, so the lazy resolution of the pressure effect has nothing to work with. The same pattern shows up in TradableDefinition, TradableCategoryDefinition, DiplomaticRelationState, RecipeSpecialEffectDefinition, HeroSkillProviderDefinition and the AI ship design class, so I am fixing them together.

The smallest fix is to make those setters public. Switching to backing fields or writing IXmlSerializable for each class would mean much more code for the same result. Public setters do let any caller change definitions after load. For the lazily cached pressure effect, a later change to the reference could probably leave the cache stale, and that needs a look. The bool's own default of false still covers an absent attribute. A test should deserialize a small XML sample and check that each mapped member is filled, and that NotifyVisibilityHasChanged is false when the attribute is missing.